Coding screens currently have no single way to ask whether a feature such as Bosch, Bridelix or Valderia coding is licensed on the connected device. The per-feature flags are not kept in step with the licences actually read from the device. Callers need one question per coding feature, answered from what the device last reported, and before any read the answer must be "not licensed". When the licence list changes, dependent views should be told so they refresh. Names already used for the add and delete licence commands must also resolve.

The view model already holds a licence manager and can add or delete licences; the delete path generates a licence with LicenseCommands.DeleteLicense and a fixed 1 January 2000 date. That name, and the matching add name, are probably not members of the command enumeration yet, so the enumeration needs aliases for its existing codes. Separately, the stored licence list and the flags such as BoschCodingLicence, BridelixCodingLicence and ValderiaCodingLicence are not set together in one place, so screens cannot rely on them.

I want one private routine that takes the licences just read, stores them, derives every feature flag from the licence names, and then raises the Licenses property change and a LicensesUpdated event. Setting all the flags in one pass keeps them consistent with the list. A public IsLicensed method then maps each LicensedFeature to its flag. CodingNew goes with Bosch, and both Valderia variants go with the Valderia flag. Any other feature answers false, so a feature without a mapping stays locked by default. Licences whose string is null are skipped rather than dereferenced. The System.ComponentModel using appears unneeded once this is in; Cascade.Resources is probably where LicensedFeature lives, which still needs a look.

The read paths still need a look so each one goes through this routine. Tests should cover these cases: before any read, every feature is unlicensed. A list holding only a Bosch licence unlocks CodingNew and CodingBosch and nothing else. Both Valderia features follow the Valderia licence. A null licence string does not throw. The change notification and the event fire on every update.